When building the coordination chart fails partway, the user gets no sign of it. Remaining steps are skipped and the chart silently shows a partial result. The failure should be reported to the user so a half-drawn chart isn't mistaken for a complete one.

The method that builds every curve of the coordination chart wraps all the steps in one try with an empty bare catch. Any exception skips the remaining steps, leaves whatever was drawn so far, and gives no indication that anything went wrong. Afterwards, timer_progressbar.Enabled is set to true regardless. The cause of the silent partial chart is simply that catch body being empty.

I'll catch System.Exception as ex and show ex.Message in a MessageBox. I'm not going to restructure into per-step handling or rethrow. Rethrowing would skip the timer start and change how the caller behaves. Per-step handling would change which steps run after a failure. The timer line stays after the catch, so it still runs either way. I also need to update the summary comment and the comment above the timer so they no longer describe the catch as swallowing or empty. A test should check that a failing step produces the message and that the timer still gets enabled.